The fast switch-off deactivation enum carries a pile of alias members that all mean the same thing: NONE, NotActive, OFF and No_Inputs all stand for "no deactivation", and MP1–MP6 and MuteFrom1–MuteFrom6 duplicate the six input members. Each piece of code uses whichever name its author picked, so the same value reads differently everywhere and switch statements look like they cover different cases. The enum should expose only one name per value, NoDeactivation and Deactivation_In1 to Deactivation_In6, and every user of it, including the fast switch-off element, should compile and behave exactly as before.

The fast switch-off element starts its deactivation item as eFS_Deactivation.NONE and seeds the two-way bound selection from that stored value. getMutingPort returns early unless Deactivation differs from NONE. For a passive device table it then maps MP1 through MP6 to FastSwitchOffMutingPort1 through FastSwitchOffMutingPort6, and any other value falls to the default case. Every one of these names is an alias. Once the aliases are gone from eFS_Deactivation, this file stops compiling. So do the display converter, which uses NotActive and MuteFrom1–6, the init-data generator, which uses OFF, and the builder, which uses No_Inputs.

I am replacing each alias with its canonical member instead of keeping some aliases as obsolete. The aliases have the same underlying values (NONE = NoDeactivation, MP1 = Deactivation_In1, and so on), so swapping names leaves the integers unchanged. Anything persisted or compared by value therefore behaves the same, and the generators that cast Deactivation to int are unaffected. The initial value of _DeactivationItem is still the no-deactivation value, so new elements default to no muting port exactly as before. Existing comments still refer to NONE and MP1 to MP6. Updating them would be nice, but it is not required for correctness.

Other enums are being tidied in the same pass: eIN_Voltage, eIN_ExternalTestMode, eEC_MovementType, eEC_CountingDirection and eFS_InputUsage each lose their alternate names. The builder's use of High_State_Possible and High_State_Necessary also needs a look to see which canonical eFS_InputUsage names they correspond to. A test should check that a newly built element reports NoDeactivation and gets no muting port. It should also check that Deactivation_In1 through Deactivation_In6 on a passive device each resolve to the matching FastSwitchOffMutingPort attribute, and that the converter text for each value is unchanged.